Under Mono, the spin boxes on our forms sometimes drop what the user types. In the sales file dialog, if I select the digits field, type 2, then select it again and type 5, the box shows 5. The sample voucher number, however, still follows the earlier value, and the wrong number is saved. Under .NET, the value shown is the value kept. The form base class already makes Mono's data bindings and check boxes behave as they do under .NET, and spin boxes need the same treatment: once the user leaves the box, its value should be exactly what it displays.

The form base class walks the control tree in AttachBindings. It gives orphaned controls the form's BindingContext, and it hooks ConvertCheckState onto CheckState bindings. It does nothing for NumericUpDown. A doc comment describing AttachBindings also sits in the wrong place: it is stacked directly on top of the ConvertCheckState summary, so that method carries two summaries. I'll move the comment back above AttachBindings and extend it to mention spin boxes.

The cause lies in Mono's NumericUpDown. It only turns typed text into Value while it still remembers the text as typed. When it writes back a text it already displays, that knowledge is lost, and the next typed value is ignored. The box shows "5" while Value stays at the earlier number, so both the binding and the sample label read the stale value.

Reaching into Mono's internal flag would be fragile, and setting it up per control in the designer would be repetitive. Since AttachBindings already visits every control, I'll hook Leave on each NumericUpDown there. On leaving, the handler sets Value from the displayed text, which matches what .NET effectively does. There are a few edge cases. Parsing must use CultureInfo.CurrentCulture with NumberStyles.Number, so that group and decimal separators match what the box shows. The parsed value has to be clamped between Minimum and Maximum, because setting Value outside that range throws. Text that doesn't parse, such as empty or junk input, should leave Value alone rather than throw. Setting the same value again is harmless. The handler needs no instance state, so it can be static.

The test should open the sales file dialog and fill in the name, sign and year. It should then select the digits box's text and type "2", select it again and type "5". After that it checks that the sample label shows AJ-00001/2024, that is, five digits. Finally it presses OK and confirms that Digits saved as 5. The same batch of Mono fixes touches the grids as well: row-header clicks that make the row current, and check-box edits that end at once. Those tests change alongside, but this file only needs the spin-box handling.